The native text box requirement (R8) is covered by two separate tests. One uses plain ASCII that exactly fills the limit, so nothing is ever cut off. The other checks Chinese characters on a second box handle with its own cleanup. Neither shows that text beyond the limit is dropped when the limit is counted in characters. I want one test that covers the whole requirement: inserting at the cursor, truncating at a character limit with multi-byte text, cursor position, focus, and clearing.

Today NativeTextBoxDrivesThePlugIn sets a limit of 8 on box 31, inserts "hello" and then ">> " at index 0, and expects ">> hello". That is exactly eight characters, so the limit is never tested. NativeTextBoxCountsCharactersNotBytes separately sets a limit of 4 on box 32, inserts "周末" and then "六日" at index 1, and checks the text and a cursor index of 3 before removing the box. That second insert also fits exactly. So neither test shows that extra text is cut at a character count instead of a byte count, and both spend effort on the same setup.

I'll fold the Chinese case into the main test on box 31. With a limit of 4, I insert "周末" at 0, then "六日快乐" at 1. Only two characters should fit, giving "周六日末", and the cursor should land on index 3, right after the inserted text. This one sequence pins the character-counted limit, the character index, the cursor, and the cutting-off of the excess. If the limit were counted in bytes, the text would differ. The test then carries on with setCursor(2) and the focus and clearing checks already there, so the separate box 32 and its RemoveTextbox call go away.

I'm only changing tests. The update to the requirement comment should state that the limit, index and cursor are counted in characters, Chinese included. The cursor check after the cut-off insert is the key new assertion: it shows the cursor moves by the characters actually inserted, not by the length of the string passed in.